The test helper that builds the HUD's backpack view brings the bag component to life before its labels and slot grid exist. The new backpack and full-map test needs this view to start up cleanly, only after it is fully wired.

BackpackView attaches CharBagUI to a child of the in-game UI that is still active, and only deactivates it afterward. In Unity, adding a MonoBehaviour to an active object runs its Awake, and probably OnEnable, right away. At that point goldText, slotText and slotsGrid are still unassigned. If CharBagUI's startup reads any of them, it fails or caches nulls. The extra call to SetActive(false) does not undo what already ran.

My fix is to create the child, deactivate it, and only then add CharBagUI. Unity then defers Awake until the object is first activated. The backpack helper in the other file fills in the slots, the selected group and the prompts, and only then sets the bag active. So startup probably runs once, with everything in place. Clearing fields or catching errors afterward would only hide the problem. The backpack test should show it working: stacking materials, the slot count text, and Tab toggling the slots with the pause, all with no exception.